Most of what the jingle player does has no test yet: dropping files onto slots, playing with a countdown, stopping, renaming, removing, and keeping the slots for the next start. The existing test setup also resets the real saved settings, so running the tests can wipe a user's jingle assignments. On Mono, closing the main window leaves the jingle player open, so its slots are never saved. The rename dialog also opens with the previous text still in it. These behaviours should be covered by tests, and the tests should never touch a user's own settings.

Right now the tests only check that the slots load their saved text. Each test starts with Settings.Default.Reset(). Reset writes to the user's configuration, and under Mono that configuration sits below XDG_DATA_HOME. So running the suite on a developer's machine changes that person's real jingle assignments. Before I add tests that assign and save slots, the settings need a private home.

I point XDG_DATA_HOME at a random temp folder in a static constructor. That way it is set before anything reads Settings, which probably fixes its storage path on first use. In the instance constructor I delete that folder and call Settings.Default.Reload() instead of Reset. Reload only reads, and with no file present it gives the defaults, which is exactly what a first start sees. Reset would write the file again, and I want to avoid that.

Driving the UI without a user takes a few helpers. For drag and drop I invoke the protected OnDragDrop through reflection, passing a DataObject in FileDrop format. For the context menu I send WM_CONTEXTMENU (0x7B) with an lParam of -1 through WndProc, the same message a right click produces. That also sets the menu's SourceControl, which the handlers probably use to find the slot. The rename dialog is modal, so I start a WinForms Timer first. The timer fires inside the dialog's message loop, fills in the TextBox and clicks OK. For MP3 input I write raw MPEG-1 Layer III frames of silence instead of shipping a binary file: 144 bytes and 36 ms each. Fifty-six frames come to just over two seconds, so the slot should show 00:02.

Two product fixes go with the tests. After OK, the Umbenennen dialog keeps its text. A second rename would then start with the old name, and the test "empty name keeps the name" would really submit the old name again. So button_ok_Click clears textBox_name and selects it before closing. On Mono, an owned form does not close with its owner. In the startup method I hook the setup form's FormClosed to Application.Exit, which closes the jingle player and lets it save its settings. I also widen the setup form's client area from 310 to 350.

The tests pin down these edge cases:
- A 50-character file name is cut to 42 characters.
- A .txt drop leaves "Jingle 4\r\n--:--" in place.
- A click turns the slot red and counts down to 00:01. At the end the slot goes back to black with the full duration shown.
- A second click stops playback at once and restores "00:05".
- Clicking a slot whose file has been deleted clears it and does not turn it red.
- "Entfernen" during playback stops and clears the slot. A short pause confirms that no late countdown tick writes the old text back.

The persistence test renames slot 3, closes the setup form, and reads a fresh Settings instance, the way the next process would. It expects "Applaus" in jingletexte[2], the full path in jinglepfade[2], and an empty string in jinglepfade[0]. A second start must show "Applaus\r\n00:02". Finally, closing the jingle player on its own should only hide it, not dispose it. I assert this so that behaviour stays as it is.